When the track editor stops a decoration run and a new run starts straight away, the procedural extraction can be cut off part way, leaving the track's data with only its first sections. The requested extraction setting should hold for the restarted run, so saved and raced tracks carry every section's data, boost pads included.

Today the start path forces m_extractProcedural to true whenever it launches the Decorate coroutine. The stop path assigns the caller's extractProcedural only deep inside its branch, after setting m_requestStopDecorate and m_finalizeOnStop. That branch then stops m_extractProceduralCoroutine if the flag is false. A restarted run can reach the extraction before the stop call returns. In that window the flag holds a value the caller did not ask for, and the extraction is halted midway.

I'll move the assignment up, to just after the early return and before m_finalizationPasses is reset, so it is settled before any restart. I'll also drop the forced true at start, so the start no longer overwrites what the stop chose. I still need to check the flag's initial value for a first run. Alongside this, the tracker tries modifiers in every section, because a pad runs on past its own section. A test should put a pad at the end of the first turn and check that the ship driving over it boosts.